The XPS reader class is cluttered with assignments that do nothing: locals set to null or zero right after being declared that way, values set twice in a row, and variables cleared just before being overwritten. This noise makes the document-loading, page-rendering, geometry, bitmap, font and link-handling routines harder to read and review. It also hides the few resets that actually matter. Please strip out these redundant stores so each method states its initial values once. Loading, pagination and rendering must behave exactly as before.

Across the reader I keep running into the same pattern. A method declares its locals, often with an initializer, and then a block of statements sets them to null, false or zero again before anything reads them. Some stores are plainly duplicated. The document-loading method sets xpsFixedDocSequence to null twice within a few lines. The paginated method declares readerPag as a null DocumentPaginator and then immediately assigns null to it again. Other stores are overwritten right away. eColl is nulled and then assigned mUniqueFontList.GetEnumerator() a couple of lines later, and imageSrc is nulled and then assigned brush.ImageSource on the very next line.

The cause is plain habit: every local is reset explicitly whether or not it needs it. None of these stores changes what the code computes. They only make the reader wonder whether a reset is meaningful. I want to remove only the stores that are provably dead. That means the value is either already guaranteed by the declaration or an earlier statement, or it is overwritten before any read. I am keeping the other explicit initializations in the same blocks, such as lk, lTarg, name, checkFontMap and aFontGlyph, because they carry values that later code may read. A broader rewrite into declaration-at-first-use would be tidier, but it touches far more lines and makes the cleanup harder to verify.

The edge cases all come down to whether each name is really a local with a suitable starting value. For paginator, currentPage, page, readerPag, fd, pgContents, pgCont, eCollpgCont and bImageSrc, I still need to confirm that they are locals initialized at declaration and not class fields. Removing a reset of a field would change state carried between calls, and that would not be a cleanup. For returnValue, retBrush and bkBrush I need to check that a declaration or earlier statement already gives the expected value. I also need to check that every path reading them assigns them first.

The bitmap-unpacking routine deserves the closest look. I want to drop the mask = 0 before the switch on bitsPerPixel, and the row = 0 and col = 0 before the while loop on row < bitmapHeight. col is reset at the top of each iteration, so its outer store is dead. row, however, drives the loop condition, so its declaration has to start it at zero and nothing in between may move it. If mask is read after the switch, every case, including any default, must assign it. Otherwise the zero was doing real work.

The C# compiler helps here. If any removal leaves a local read before definite assignment, the build fails rather than silently changing behavior. A clean build is therefore a first gate. It does not catch a local declared with a different non-default value, and it does not catch a field, so those checks stay manual.

No other file should need to change, since no signatures move. A test should pin down that behavior is identical. Loading an XPS document should give the same page count and error string. Paged and unpaged processing should produce the same elements. Bitmaps of each supported bit depth should unpack to the same pixels. Font and link collection should yield the same entries. Reloading a second document through the same instance should still discard the first one's state.